The test-program loader and its debug printer use two unclear local names. The tolerance value read once per tire is called `tolerancePots`, and the loop variable over child elements in `PrintRecursive` is called `kidele`. Neither name says what it holds, which makes the parser harder to read and maintain. The names should plainly describe their values, and behaviour must not change.

The loader reads the tire's "tolerance" element with `float.Parse` under `CultureInfo.InvariantCulture` and keeps it in a local called `tolerancePots`. That local is then passed as the tolerance argument to the `NeoIntactTestProgram` constructor, placed between `checkWidth` and `evacMode`. The comment above it already says it is a single tolerance applied to every checked dimension, so the "Pots" suffix tells a reader nothing and its meaning is unclear. I'm renaming the local to `tolerance` to match the element name and the comment. I'm leaving the constructor parameter and any property on `NeoIntactTestProgram` alone, because the reader doesn't need them changed. In `PrintRecursive`, `kidele` is the variable for each item of `element.Elements()` before the call recurses with `depth`. `childElement` says that directly.

Both names are locals, so nothing outside their methods can refer to them and no other file has to change. The only place `tolerancePots` is used after its declaration is the constructor call, and `kidele` is used only inside its loop body. Every use gets renamed together. Argument order stays exactly as it is, so the value still reaches the same constructor slot. There is nothing new to test. Any existing test that parses a sample program and checks its tolerance should still pass unchanged, and a clean build confirms that no reference was missed.